Several job test suites each carry their own private helpers for the same few chores. They click a named button. They read a popup's child text mesh. They reach into a game view's private "game" field with reflection to get at the running match. TrainingJobTests, TourJobTests, LoginJobTests and ClubJobTests each do at least one of these in their own slightly different way. Those copies drift apart, and every new test file writes them again. I want one shared set of these test helpers that every job suite uses, with behaviour unchanged.

Right now TrainingJobTests has a static gameOf(GameViewBase) helper. It reads the non-public instance field "game" off GameViewBase by reflection and casts the result to TennisGame. TourJobTests repeats the same reflection inline in its forfeit and win helpers. LoginJobTests has its own click(name) and text(popup, child) helpers. ClubJobTests has a popupMessage(app) that looks up the "Message" child with FindChild. These are all the same thing written several times. No one part is wrong, but the test code is messy, and the next test will probably copy one of them again.

The static GameTest class already holds the shared test plumbing, and the suites probably import its members statically, since they call View(), Started and All bare. So I'm putting the helpers there as public statics: Click(name), Text(component, child) and GameOf(view). Because of that static import, callers can drop their local copies and call the shared names bare. In GameTest itself, the tutorial path's inline MenButton click becomes Click("MenButton"). I'm using PascalCase to match the other public GameTest members, not the camelCase the local copies used. Another option was a base test class, but the suites already share through GameTest, so a second mechanism would only split things further.

In this file, that means deleting gameOf and renaming its call sites to GameOf: the practice game check, the club tennis check, the engine-state comparison after a restart, and the two matchComplete dispatches. The reflection is the same, with the same field name and the same flags, so behaviour doesn't change. The BindingFlags import here is still needed for the MatchConfigurator engineCodec lookup. In TourJobTests the win helper still needs its flags for the player, opponent and match fields. Only the game lookup goes through GameOf there, with the cast to Tennis kept. ClubJobTests changes from FindChild to transform.Find inside Text. Both should look up the immediate child "Message", but that's worth confirming when the suite runs.

There's no new behaviour to test. The existing job suites are the test: the training, tour, login and club flows should pass as they did before. They also make sure nothing still refers to the deleted private helpers.